Tapping an existing gauge in the gauge list opens its detail form with no title and with the items in editable style, not as a read-only view. It should open in view mode, and new gauges should keep opening in new mode.

The detail form, GaugeInfoForm, only recognises three modes: Edit, New and View. For Edit and New it sets the title and an Ok menu image. For View it shows the "PressureDialGauge" title and plain-style items. This list form opens an existing gauge with CreationMode.Modify, which matches none of those branches. So the title stays empty, the menu keeps the More image, and the items show as editable settings. The caller already treats this form as a menu-driven view: Abort saves, Ignore deletes, Yes selects and closes. View mode is therefore the right choice, not Edit, which would turn the menu button into Ok.

The mode names are also moving to upper case (NEW, EDIT, VIEW), matching what GaugeInfoForm now compares against. Both call sites here need to follow, or the build breaks. Whether Modify still exists anywhere else needs a look. In GaugeInfoForm, GetDefaultResolution now takes `_resolution` as out instead of ref. Its other callers should probably be checked. A test should confirm two things. Opening an existing gauge shows the "PressureDialGauge" title with plain items and still routes the Abort, Ignore and Yes results. Creating a new gauge shows the "New" title with the Ok button.